The tab control has no way to clear its selection: assigning -1 to the selected-index property is silently ignored, so callers cannot return to a "nothing selected" state with every tab unchecked. Tabs whose item sits on an inactive child are also missed when items are collected, and the index ordering should be a proper, consistent sort.

Right now the setter for the selected index returns early on -1, and its own comment admits the selection cannot be cleared. Any other value goes through Set, which probably consults the selection guards. To clear, I set selectIndex_ to -1 and set value = false on every entry in tabItems directly, without calling Set, because clearing should not be vetoed by guards meant for switching tabs. An empty tabItems list just runs no loop. Other code that reads SelectIndex, or assumes a valid index, may need a look now that -1 can actually be stored.

While collecting items, GetComponentInChildren without the includeInactive flag skips disabled children, so inactive tabs drop out of tabItems. Passing true includes them. The sort comparer never returns 0 for equal indices, which breaks the comparer contract, so I switch to index.CompareTo. Tests should cover clearing via -1 (index -1, all tabs unchecked) and that inactive tabs are found.